The message box control has two private helpers with names that end in a stray "1": the Loaded handler that is hooked up only in exception mode, and the static helper that finds the active WPF window when no owner is given. The names say nothing about what the members do. The trailing digit also suggests that a second version exists somewhere. The helpers should have names that describe them, in line with the naming cleanup going on across the controls. Behaviour must not change at all: the same handler is attached, and owner fallback works as it does now.

The control subscribes HsMessageBox_Loaded1 to Loaded only when IsExceptionMode is set. That handler looks up the "grid" template part through GetTemplateChildSafely. Separately, each of the static show/create paths falls back to GetActiveWindow1() when the caller passes no owner. That helper calls the Win32 GetActiveWindow, and the comment says it is used only if the result is a WPF Window. The "1" suffix is probably there to avoid clashing with the native GetActiveWindow import that the helper calls, but it reads like a leftover. I want names that say what the members do. Other files are getting the same kind of tidy-up, for example readable parameter names in the HsPagination coerce callbacks.

I rename the handler to HsMessageBox_Loaded. This is the conventional Control_Event form. I rename the helper to GetActiveWpfWindow. That keeps it clearly apart from the P/Invoke GetActiveWindow, which is exactly the clash the old suffix was avoiding. It also states that the result is a WPF Window and not a raw handle. Dropping the suffix and calling the helper plain GetActiveWindow would not work. The parameterless native GetActiveWindow and the new helper would then have the same signature, and the helper's own internal call would become ambiguous or recursive. Both methods keep their NoInlining attribute and their private visibility.

Every call site has to move with the rename: the Loaded subscription and each place that currently calls GetActiveWindow1() when owner is null, in both the box and mbox paths. I still need to search the rest of the project, XAML included, for any remaining reference to the old names, because the compiler catches stale C# references but a string-based lookup would not be caught. No test should see a difference. A test that shows a box without an owner, and one in exception mode that checks the grid template part is wired up, should still pass unchanged.